The shared Comum library now uses standardized names for its restriction screens, password types and save-result codes. The current-account details form still refers to the old names, so it no longer builds against it. Bring the form in line with the new vocabulary so it compiles and behaves as before. Each save outcome should still show its message and focus the right field. The bank check should now use the dedicated Bancos restriction screen instead of the auxiliary-records one, and the Concluir password prompt should use the Cadastro password type that the other registration forms use.

Today the form reads several Comum enums by names that are probably gone now. On load, when an existing account is opened, it disables btnCONCLUIR using TiposTelasCadastro.CONTAS_CORRENTES. In the bank validation it checks TiposTelasCadastro.CADASTROS_AUXILIARES_PROFISSIONAL with INCLUIR before creating a bank typed into cboBANCO, and then branches on ResultadoGravacaoBanco values such as CaracteresInvalidos, DescricaoExistente, DescricaoVazio and Gravado. btnCONCLUIR_Click asks for the password with TipoSenha.CONFIGURACOES and then branches on a long list of ResultadoGravacaoContaCorrente values, each showing a translated message and focusing a textbox, with Gravado refreshing frmCONTAS_CORRENTES.

The cause is the renaming in the shared library. The vehicle, specific-message and Filtro3 forms are being moved to the same scheme: PascalCase screen names for the specific-message and Filtro3 forms, a single TipoSenha.Cadastro, and result codes built from the field name plus a suffix like Vazia, JaExistente or CaracsInvalidos, with success as OK. This form has to follow. Most edits are pure renames: DescricaoJaExiste, DescricaoVazia, AgenciaVazia, NumeroContaCorrenteCaracteresInvalidos, NumeroContaCorrenteDigitoVazio, and the four CodCedente members. I keep every message text and focus target exactly as it is, and map each old member to the new member that means the same field and failure. Getting that wrong would make a valid code show the wrong prompt.

Two edits are more than renames, and I want to make them on purpose. The inline bank creation is gated on the auxiliary-professional-records screen, which is an odd fit. The renamed enum offers a Bancos screen, and gating bank creation on that is the natural meaning of "may this user add a bank". The password prompt moves from CONFIGURACOES to Cadastro. The sibling forms show that Cadastro is the password type for registration saves, and saving an account is a registration save, not a settings change. I could try to keep the old semantics by looking for equivalents of the old members. But if those members no longer exist, that would mean inventing mappings, and it would leave this form behaving differently from its siblings.

On edge cases: TiposAcao.ALTERAR and INCLUIR stay spelled in capitals. VB is case-insensitive, so they bind to Alterar and Incluir as long as the members exist under those letters; I still need to confirm that against the library. Several other cases stay untouched, such as the agency-digit, account-number and layout cases. I need to check that their member names still exist in the new ResultadoGravacaoContaCorrente, because any survivor with an old name will stop the build. Users who were barred by the auxiliary-records restriction but not by Bancos will now be able to create banks inline. That effect should be understood before release.

Beyond this file, I should probably look for any other code that uses the old ResultadoGravacaoBanco and ResultadoGravacaoContaCorrente names, for example a bank list form or the account list form. Any stored restriction configuration keyed to the old screens may also need a look.

A test should pin down the mapping end to end. Each ResultadoGravacaoContaCorrente value should produce its message and focus its control. OK should refresh the list form and close this one. For a new bank, DescricaoCaracteresInvalidos, DescricaoJaExiste and DescricaoVazia should return False with focus on cboBANCO, while OK should reload the combos. A user restricted from INCLUIR on Bancos should get the "Preencha o campo" message instead of a new bank. The password prompt should request the Cadastro type.